This form's axis marker settings refer to the marker-display enum through a `Base.` prefix that does not resolve cleanly from inside the `DF` namespace, so the form may fail to build. It should compile again and keep the same marker behaviour on both axes.

The form sets `ShowMarkers` in two places. One is a runtime else-branch that turns off markers on `BandYAxis`. The other is in the designer-style setup, where `sampleValueAxis2` shows markers on both sides. Both spell the enum `Base.EShowYMarkers`. Inside `namespace DF`, a qualifier like `Base.` can probably bind to a nested `DF.Base` before the top-level `Base` namespace, since another file drops a `using DF.Base;`. That would make the qualified name fragile or wrong. The sibling gauge form is moving from `Evrelix.LDA.DFUtilities.EShowYMarkers` to a plain `EShowYMarkers` with `using Base;`, so I will use the same unqualified form here.

That only works if this file imports `Base`, which I still need to check. The designer may also re-qualify the name when the form is regenerated. The values stay the same: `eShowNone` in the else-branch and `eShowBoth` for `sampleValueAxis2`. A build plus a check of both axes' markers covers it.